Migrating settings from the registry wipes any setting the registry branch doesn't hold: values already in the settings store are overwritten with empty strings. Separately, removing the application's registry data never deletes the key under HKEY_LOCAL_MACHINE, so a machine-level branch survives a full delete. Migration should only bring over what the registry actually has, and a full delete should remove the machine key as well.

Today `MigrateSettings` walks every configuration property, reads its type from the `DescriptionAttribute` and copies whatever the source returns. A property absent from the branch comes back empty, and that empty value replaces a good one, such as a stored `MacUID`. The existing test even pins this, asserting that `UpdateTime` ends up empty. The simplest fix is to skip a property when `src.GetString(property)` is null or empty, before the type switch. One consequence is that an empty string deliberately stored in the registry can no longer clear a setting through migration. I think that is acceptable, but it is a behaviour change.

`DeleteAll(bool localMachine)` runs the same loop on both passes: it loops over `baseRegKey.GetSubKeyNames()` and builds `name\AppRegKeyName`. Under HKEY_USERS that reaches each profile. Under HKEY_LOCAL_MACHINE it probes paths like `SOFTWARE\<AppRegKeyName>` and never opens `AppRegKeyName` directly under the hive. I could split the machine pass into its own method. Instead I'll keep the loop and, for the machine case, use a single placeholder entry with no prefix, so the open, delete and error handling stay shared. The doc comment then needs updating.

The test should set a couple of values, migrate with no branch present and check they are kept. It should then write the branch and check that the migrated values arrive while the absent ones stay untouched. Finally, instead of cleaning up by hand, it should call `new RegistryStore().DeleteAll()`, assert it returns true and assert that `Registry.LocalMachine.OpenSubKey(AppRegKeyName)` is null.